The presentation-model code imports many namespaces it no longer uses, including MobileFramework.PlatformBindings, MobileFramework.ServiceClient, the Zaltario.Protocol namespaces and Zaltario.Fly.Client.Persistence.Model. These stale dependencies clutter the files, hide what each file really relies on and add build warnings. The files should list only the usings they actually need.

This file opens with usings for MobileFramework.PlatformBindings, MobileFramework.ServiceClient, Zaltario.Fly.Client.Persistence.Model and the Zaltario.Protocol namespaces (plain, Requests and Responses). As far as I can tell, the presentation model no longer touches any type from them. What it does rely on is the presentation-model base, the printing service, the server-wrapper cache and the server interface types, plus the Item alias that settles the clash between the two Item types. I'll keep all of those and drop the rest. Several sibling presentation-model files carry the same kind of leftover imports, so I'm tidying them in the same pass rather than editing each one in isolation.

The risk is an extension method or a type that only resolves through one of the removed namespaces. Persistence.Model is the one to watch, because some of these files probably still reach model classes such as SoftposTransactionData. If anything breaks, the compiler will report the missing name, and I'll check whether the Item alias still resolves without ambiguity. A clean build of the client project, together with the existing tests, is enough to confirm nothing changed in behaviour.